The test helper that runs test bodies on a UI thread decides whether to start that thread by looking at the marshalling control, which only exists once the thread is running. With a new options-dialog test class joining the suite, every test should share exactly one UI thread.

Today `Run` checks `marshal == null` to decide whether to create the UI thread. The thread itself is a local variable, and `marshal` is only assigned inside the thread's delegate. So the "already started" signal depends on work done on another thread, not on the fact that a thread was created. The caller cannot hold on to the thread it started. If a second `Run` arrives before `marshal` is set, it spins up another UI thread and another message loop. Forms opened in one test would then live on a different thread from those in the next test, and the `handled` set would be shared across them.

I am promoting the thread to a static `ui` field, assigning it on the calling thread before it starts, and guarding on `ui == null`. That ties "started" to the thread's existence. Checking `marshal` more carefully would still leave the decision to the UI thread's timing.

This alone is not a full lock. I still need to look at whether xunit runs these test classes in parallel and whether a caller arriving mid-startup could use `marshal` before `ready` is signalled.

A useful test runs several `Ui.Run` calls in sequence, including the new option tests and the close-and-reload settings test, and checks that each body runs on the same thread. The related switch of the exit menu item from `Application.Exit` to `Close` matters here: exiting the whole application would probably tear down this shared loop.